Reminders for Android show times overwrite each other. When a user sets reminders for several events, only the most recently scheduled one fires. Every event the user chose should get its own alarm and notification, so that no reminder is silently lost.

Right now GenerateNotificationIntent builds its broadcast with PendingIntent.GetBroadcast using request code 0. The event details only travel in the intent's extras, and extras play no part in PendingIntent matching. So every event resolves to the same PendingIntent. When the scheduling loop cancels and sets the alarm for each event, it replaces the previous one, and only the last reminder survives. The existing comment even says this outright.

The simplest way to make each PendingIntent distinct is to pass the event id, cast to int, as the request code. I prefer that to a unique action or data URI on the intent, because the receiver probably relies on the current action. I keep the OneShot flag.

One thing I need to check is that evt.Id fits in an int. If it is a long, large ids could overflow and collide, though that is probably unlikely. Cancelling an event's alarm also has to go through this same method, so that cancellation still matches. I'll update the comment to describe the new keying.

A test should schedule two events and confirm that both alarms stay registered and that each fires its own notification.